Three editor bugs need fixing. First, if I save a level while dragging a ball and then load it, the load goes wrong. It should come back with the drag still going, and the ball should settle when the mouse button is released. Second, asking for Perlin noise makes the in-game editor's level mesh fail to build. Third, camera hints for a closed hollow come out as NaN. Each of these stops editing in its tracks or leaves the level in a bad state. I want all three fixed and covered by tests so they stay fixed.

The drag problem starts in EntityData's load path. It assigns `state` through the setter. For `dragging`, that setter probably needs a position and a live entity, and neither exists yet when the state element is read: position is parsed on the next line and the entity comes later. My fix is to have the loader write the backing `_state` field directly, leaving a comment that says why. Then EntityManager.Spawn, once `data.entity` is attached, re-assigns `dragging` through the setter so the drag resumes with everything in place. The gizmo code in Entity also iterates `dragRefPoints` for positioned volume entities, so it gets a null check to be safe with data loaded this way. I could have moved the state parse below the position parse instead, but that still leaves the entity missing, so resuming in Spawn seems right.

The editor test for this runs level0 with grid 18 and a level name. It clicks at 467,295 and waits, presses there again, saves with S while still holding the button, releases, and loads with L. After the load, the single Ball must be in state `dragging`, and its `dragRefPoints` must contain (1,0,0). Pressing again for one frame, clearing input with `EngineHost.SetInput(null)` and running two more frames must leave it at "volume (1,0,0) ground positioned". The test runs inside `HostRun.InTempCopy` so the save doesn't touch real level files.

For Perlin noise, the in-game editor produces faces without normals, and the noise path probably assumes they exist. That fix lives elsewhere. The test sets `LevelLoader.generateperlin` true, runs EditorScene with `targetlevel_token=sandbox`, and resets the flag in a finally block so later tests aren't affected. It then checks that "visual mesh 0" exists under the Voxel object.

For camera hints, I build a shell from every direction below `D.NUM` turned into a triple, with the origin left empty. No face in that shell can see out, so the hint computation probably divides by a zero count or a zero-length vector. After `GenerateCollisionMesh` and `GenerateCameraHints`, the test asserts that no hint has a NaN x. I'll check the hint code itself for the degenerate case. The other files also pick up related tests: frozen levels, edges across a gap, and PosRot parsing under a comma-decimal culture.